In the 2D continuous sketch line, the method that cuts out the part between a start point and an end point is hard to read. Its local names say "reversed" even when nothing is reversed: the line is only inverted when the end lies before the start, yet the working line and the collected elements are always labelled reversed. Similar unclear names appear in neighbouring geometry code. I want these names to say what the values actually hold, with no change in behaviour, so that the segment logic can be followed and maintained without confusion.

Right now the method sets a local called sketchLineReversed to this, and swaps it for this.Invert() only when endLength is less than startLength. It then walks sketchLineReversed._sketchElements and gathers the trimmed and whole elements into continuousSketchElementsReversed. It returns a new ContinuousSketchLine2D built from that list, or throws "Unexpected error!" when the list is empty. In the common forward case nothing is inverted, so both names state something false. The comment just above already explains the inversion clearly. A reader who trusts the names instead of the code could think the result always runs backwards, or that it needs another inversion before it is returned.

I am going to rename the working line to sketchLine and the list to segmentElements. Then the names describe the role of each value rather than one branch of the condition. I considered a name like workingLine or orientedLine. But sketchLine matches the name the neighbouring 3D code uses for its local line values, and the "always runs from startPoint to endPoint" comment already covers the orientation. I also considered splitting the inverted case into its own branch. That would duplicate the whole element loop for no gain, so the single conditional reassignment stays as it is.

This is only a rename, so each use has to move in step. That covers the foreach source, the sketchLine.EndPoint check that lets the last element hold the start, every Add call in the four branches, the Any() guard and the constructor call. I must not touch the tolerances (the 1e-5 passed to IsPointOnElement and GetSegment), the order of the skip test, or the break/continue flow. In the same spirit, the related files get clearer names. The pairing helpers replace one/two/three/four with currentEnd/currentStart/nextEnd/nextStart. The 3D length-based GetSegment renames a local that was really the end point, and a few temporaries that were returned straight away are inlined.

The tests should show that the behaviour has not moved. A forward segment should still start and end at the given points. A backward request, such as start at 7 and end at 2 on a line of length 10, should still give a segment of length 5 that runs from startPoint to endPoint. A start and end on the same element should still give one trimmed element. A start point that only touches an element's end should still begin the segment on the next element, and a start on the final element should still be accepted.